When a loot group is split between several actors, some of the loot disappears. Item shares are truncated: 7 items over 3 actors hands each a full share of 2, so one item is never given out. Currency loses its remainder too: 100 over 3 gives 33 each and 1 is left unassigned. Every item and currency unit should reach some actor, so players never silently lose loot.

Right now `mean` is the raw ratio of total items to actors, clamped to at least 1, and a full share hands out its integer part. Any fractional remainder never goes anywhere. Currency works the same way. `_currenciesFractions[i]` is `_currencies[i] * percentage / _actors.Count`, truncated to an int and clamped to 1. Each actor reached while `_currencies[i] > 0` receives exactly that fraction, so whatever truncation drops stays unassigned after the last actor.

For items, I round `mean` up with `Mathf.Ceil`. Shares then cover the whole total, with the last actor getting what remains: 3, 3 and 1 for seven items over three actors. The alternative is keeping the floor and adding the leftover somewhere, but that needs more bookkeeping than letting the final share absorb the shortfall. With the ceiling, later actors can end up with smaller shares, possibly none, for small totals. That still needs checking against how shares are assigned further down. For currency, the actor handled when `actorIndex == 1` receives whatever is left in `_currencies[i]` instead of the fraction. I take that index to mean the last actor, probably because the loop counts down, but I need to confirm it. The existing `_currencies[i] > 0` guard still skips actors once the pool is empty, so 2 soft over 3 actors still gives 1, 1 and none. A test should pin 100 over 3 to 33, 33, 34 and 7 items over 3 to 3, 3, 1, with the sum always equal to the input.